Two things are wrong. The certificate reader looks for the encoded-data pointer one pointer width past the length slot, which does not match how Windows lays the structure out. And setting an MteString to an empty string leaves the earlier text in place. The tests should describe the correct behaviour so both stay fixed.

The test helper `Certificate` builds a fake structure the way `MteConnCertReader` is believed to read it. It writes the encoded length at `tail + 12` and the data pointer at `tail + 12 + IntPtr.Size`. So the fixture copies the reader's assumption, and the test cannot catch it. The reader is moving to read the pointer right after the four ints, at `4 * sizeof(int)`, which is pointer-aligned. The fixture has to write it at `tail + 16` to match, and the layout comment should drop the "a pointer past it" wording. On 64-bit the old offset came to 20, which is not even pointer-aligned. On 32-bit it happened to be 16 anyway, so only 64-bit runs really show the difference.

For MteString, `Set` with an empty span returns without touching the buffer, so `ToString` still gives the previous text. `Set` will now write a nul at the start of the buffer. The existing round-trip test should go on to call `Set("")` and assert that the result is empty. That pins down clearing after non-empty text, which is the case that failed before.